The passive extra damage grows every time it triggers. Each matching buff multiplies the stored attack multiplier itself, so the value compounds across calls and hits get stronger over time. Each call should start again from the configured multiplier. Also, a fractional "crit" value in skill effect data should load correctly, not as an integer.

In AtkHurt, when the skill name contains Name (case-insensitive), the code loops over _bc.buffs and their inner buffs. For each one whose buffType matches bufftpye it does atk = atk * datk, writing back into the field. Within one call that is the intended stacking: with atk 1.2, datk 1.5 and two matching buffs the result is 2.7. The trouble is that the field keeps the new value, so the next call starts from the multiplied number and the bonus keeps growing. The fix is to copy atk into a local curAtk before the loop, multiply the local, and compute hurt = _hurt * curAtk, leaving atk untouched. I could reset atk after use instead, but a local is simpler and cannot leak if the method returns early. A test should call the method twice with the same buffs and expect the same hurt both times. It should also check that no matching buff leaves the base multiplier in place.

In Seff, the else branch parses jd["crit"] with int.Parse. That probably throws on values like "1.5". I'll switch it to float.Parse, and I still need to check that crit is declared as a float.